The view-building code for the mobile client has fallen behind the host and control APIs it uses, so it no longer builds cleanly. It still reads the platform through the old underlying-system property, and it calls the header wrapper, the grid wrapper and the internal view builder with outdated argument shapes. The read-only handler is also attached to a PropertyChanged event whose arguments it does not match. Bring these call sites in line with the current APIs. Read-only tracking, the Android-specific timing for read-only updates and context menus, and header placement must all keep working as before.

The code mixes old and new API shapes. The Android branches in the read-only handler and the context-menu code check mh.UnderlyingSystem.PlatformType against PlatformType.Android. The host now gives the platform directly, so both checks become mh.Platform == MobilePlatform.Android. I want both call sites to use the same form so they stay consistent, and the Android-only behaviour itself stays as it is: the 100 ms delay in the read-only handler, and BeginInvokeOnMainThread for the context menu.

The local IsReadOnlyPropertyChanged takes (object, string) so that it can also be called once at build time with topViewItem.Name. Subscribing it directly to _di.PropertyChanged does not fit the event's argument type. I could change the local function to take event args, but then the build-time call would have to construct a fake args object. Wrapping the subscription in a lambda that passes e.PropertyName is simpler, and the existing `pn != topViewItem.Name` filter keeps working. One downside is that a lambda cannot be unsubscribed later. The current code has no unsubscribe, but I should check whether the data item can outlive the view, because that would keep the view alive.

BuildButton calls BuildViewFromViewItem with container: null, createAsBinding: false and viewItem: vi. The builder now names that parameter vi, so the call becomes vi: vi. I am also dropping the explicit container and createAsBinding arguments, which is only correct if their defaults are still null and false. I need to confirm that before relying on it. HeaderedView.Create now takes the header location hint as a positional argument, which I read from vi.GetViewBuilderCache(vs).HeaderViewHint_Location, and its style argument is now named styleName rather than styleState. SmartGrid.Create takes content instead of children. The comment above that call still holds: the style goes on a wrapper, never on the DynamicView itself.

To verify, the code must first compile. Then I want to confirm four things. A field bound to a read-only property shows the right state right after the view is built and again after the property changes. Headers appear at the hinted location. Buttons render as before. On Android, both the delayed read-only update and the main-thread context menu still fire.